The polylines-to-polygons output step still reads the old option names from its settings object, such as CreateLabels, LabelSource, LabelFieldName, GridOffset, includeGridPolygon and PolygonBuilderType. The options class has been reshaped: the algorithm, selection flag, label-point settings and tolerance now go by different names, and the tool's setup code already uses them. The step therefore no longer lines up with its settings and has to follow the new names. Only then will label points, tolerance and polygon building work as the tool configures them.

Right now the validation step checks Source.CreateLabels. It gets the label field from Source.LabelSource by Source.LabelFieldName, copies it, renames it using a decrypted resource string, and adds it to the output feature class. The build step takes Source.GridOffset and turns it into map units, or falls back to the spatial reference's XYTolerance when the value is zero. It then builds a PolygonBuildingCursor from includeGridPolygon, PolygonBuilderType and a QueryParameters block filled with the label settings. The options class now exposes PolygonBuildingAlgorithm, IsSelected, UseLabelPoints, LabelFieldIndex, LabelPointFeatureClass and LabelPointHasSelectedFeatures. The tool fills in Tolerance as a Distance with a Units member, so the old names here no longer match.

I'm mapping each old option to its new counterpart and not adding adapter properties, because the caller already sets the new ones. GridOffset becomes Tolerance, and the zero-value fallback stays as it is. The field lookup now passes LabelFieldIndex to FieldReader.GetField, so an overload that takes an index probably has to exist, and that needs a look. The QueryParameters initializer now uses IsEnabled, Offset, Limit, Template and IsReversed. These names don't read naturally for label settings, and I still need to check that each one really carries the meaning it is given. That matters most for Offset taking the field index and IsReversed taking the has-selected-features flag.

A test should pin down three things. With UseLabelPoints off, no label field is added. With it on, the field chosen by index is the one added. A zero tolerance should still fall back to XYTolerance, and a non-zero tolerance should be converted using its Units.